With RotateZ, a drag when the cursor lies exactly on the horizontal or vertical line through the centre turns the object wrongly. A drag along the line to the cursor should cause no turn, and only a drag across that line should. Today these four on-axis cases use angles that do not match the scheme used everywhere else.

In both places where MotionController works out angleDelta, the angle from centrum to point, the four axis-aligned branches use a compass-style convention. Straight above the centre gives 0, below gives 180, right gives 90 and left gives -90. The comment says the drag angle uses the same quadrant scheme, and the quadrant branches measure from the positive x axis. So on the axes, angleDelta is off by 90 degrees against the drag angle. The result is that a drag straight along the line to the cursor reads as a crossing drag, and a sideways one reads as along. The fix is to give the axes the same math convention: right is 0, above is 90, below is -90, left is 180. I change these constants rather than replacing the whole branch chain with Atan2, because that would touch the quadrant logic and its sign handling too.

The same block appears twice, at about line 139 and line 286, and both copies need the same edit. A test should put the cursor straight above the centre at (400, 500), drag by (-1, 0) and expect a 10° turn. It should sit beside the existing diagonal case, where a drag along the line gives no turn.